When Windows reports no Program Files folder and the lookup comes back empty, the check for files under Program Files matches every file. Any file then goes through the Program Files write/read handling. Only files that really sit under Program Files should be treated that way.

Right now the code takes the directory of parFilename, lowercases it and asks whether it contains the lowercased path from Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles). GetFolderPath can return an empty string when the special folder is not defined. Contains with an empty string is always True, so in that case every file counts as being under Program Files. It then runs the mtdTryFileAndFolderCanWrite path, where write is tried before read, and a writable file is moved out while a readable-only one is copied.

I'll keep the case-insensitive substring test, because the comment says it deliberately lets "program files (x86)" match as well. Switching to StartsWith would keep that as well. I'll only put a non-empty check in front of it, joined with AndAlso so the Contains never runs against an empty path. A test should check two things. With an empty Program Files path, a file elsewhere must not enter the branch. With the normal path, files under Program Files and under the (x86) folder must still match.